Several data-access methods in the MsSql layer build their SQL in a local variable called `xql`, while the rest of the code uses `sql` or a descriptive name. The methods involved are InsertOnlineTool, InsertHelpCategory, InsertEmailLog, InsertPayment and UpdatePayment. The name looks like a typo, so readers stop to check whether it means something special, and searches for how statements are built miss these methods. The variable should use the common naming. Every method must send exactly the same statement to the database as it does today, and nothing callers rely on may change.

The five methods all work the same way. Each concatenates the entity's fields into one INSERT or UPDATE string, stores it in a local named `xql`, and returns the result of `DbHelper.ExecuteNonQuery(xql)`. UpdatePayment differs in one respect: it passes the name, description, query array and dll name through `EscapeSqlQuotes`, while the insert methods concatenate the values directly. Nothing about `xql` sets it apart from the `sql` locals used elsewhere in this layer. In the related UPDATE on Web_InfoUrTyle, for example, the statements are named `sql` and `isoksql`. The odd name is only a spelling inconsistency, and it matters because it keeps these methods from looking like their neighbours.

The cause is naming and nothing else, so the fix is a rename inside each method body. The declaration and its single use in the `ExecuteNonQuery` call both change, and nothing more. I am keeping the work this small on purpose. The same cleanup is happening alongside in other files, where `useisnoteasse`/`isasse` become `notOkRows`/`okRows` and `ss`/`jj` become `userScore`/`cardMoney`. In that work the rule is to replace unclear local names with the convention or with a name that says what the value holds. Here the convention is plainly `sql`.

I considered a more descriptive name per method, such as `insertSql`, but each method holds exactly one statement, so `sql` carries no ambiguity. It also matches what the surrounding methods probably already use. I also thought about tidying the concatenation or moving the inserts onto the `EscapeSqlQuotes` path that UpdatePayment uses. That would change the text sent to the database and would belong in its own change with its own review. It should not be mixed into a rename that is meant to be provably behaviour-neutral.

The edge cases are few. A local rename cannot affect the public surface. The methods stay `virtual`, keep their signatures, and any subclass overriding them is unaffected. The one real risk is collision: if one of these methods already declared another `sql` local, or captured one in a lambda, the rename would clash. The compiler would reject that rather than fail silently, but I still want to check each method body. I also need to make sure I catch every occurrence. Each method uses `xql` in exactly two places, and a leftover reference would fail to compile, so a clean build is a good completeness check. Searching the file for `xql` afterwards should find nothing, though I should confirm whether other files in the layer still use the name.

No other code has to change. Callers see the same return values, which are the affected-row counts from `ExecuteNonQuery`. The string literals and concatenation order stay exactly as they are, so the SQL sent to the database is byte-for-byte identical. The string literals also include the table and column lists, such as Web_OnlineTool, Web_HelpCategory, Web_EmailLog and Web_Payment, and I need to be careful that no find-and-replace touches them.

Testing mostly means confirming nothing moved. The solution must compile. If the data layer has any way to capture the command text given to `DbHelper.ExecuteNonQuery`, a test should pin that text for each of the five methods with known input and check that it matches the current output exactly. Without that hook, running the existing insert and update paths for online tools, help categories, email logs and payments against a test database should show the same row counts.